The pirate-finding test on the world map only checks one pick: it chooses level 3 of the Black Flag Raiders for Fleet 1 and confirms the slot shows Lv.3 and Raider cove. Any other level the picker offers could have no pirate behind it, and the test would never notice. I want the test to go through the levels on offer for that kind, confirm each one resolves to its pirate base, and have the class summary say that every level offered has its pirate. This matters because players can pick any listed level.

Right now the test holds the first PirateFindItem slot, checks that the picker's title reads "Fleet 1" and that the first kind is "Black Flag Raiders", then clicks Right/Table/RightobjLV3 and OkBtn. It asserts the slot's Lv label becomes "Lv.3" and its Title becomes "Raider cove". Only level 3 is ever chosen, so a missing pirate at another listed level would pass unseen. The claim I want to protect is broader: every level offered in the picker has a pirate to find.

The simplest way to cover this is to wrap the existing open-pick-confirm sequence in a loop over the levels and build the button path and expected label from the loop variable. I run it for levels 2 through 3. I am not adding a separate test method per level because the setup before this point (entering the world, seeding the server's pirate slots) is shared. Repeating it would just duplicate the fixture work. The loop also exercises reopening the picker on the same slot after a confirm, which the single pick never did. I expect "Raider cove" for both levels. That assumes the server's nearest-base answer for this kind gives the same base at these levels. If it does not, the expectation has to vary per level, so I still need to check that against the server stub. I should also confirm that a RightobjLV2 button exists in the picker.

After the loop, the Distance:10 check on slot 1 and the "Corsair reef" check on slot 2 stay where they are. The distance assertion then applies to the last level picked, 3, just as it did before. The slot 2 check still confirms that changing slot 1 leaves slot 2 alone. I also extend the class summary with a sentence saying every level offered has its pirate, so the documented intent matches what the test checks.